Several web part and list tests run page scripts in node, and each does it its own way. The calendar helper writes every script to a temp folder along with a runner file and runs that. The send-email menu test and the rich text editor test each start node with their own globals and their own error handling. I want one shared way to run a page's scripts in node the way a browser would: in order, in one context whose global is also `window`, where a script that throws does not stop the ones after it, and which returns what the scripts print. The tests should then read as what they check, not as process plumbing.

Today `RunScripts` creates a folder under the temp path. It writes each `ScriptResource.axd` script the page links to a numbered file, with the view/descriptor setup and the caller's code as the last file. It then writes a `run.js` that builds a vm context with `navigator`, `document`, `confirm` and `window`, and runs every file in it, swallowing errors. Node is started in that folder and the folder is deleted after the output is read. If anything throws before `Directory.Delete`, the folder is left behind. The other two tests duplicate the process handling with different rules. One uses `runInThisContext` with no catch. The other pipes a single concatenated script to bare node.

I'll add a helper that takes the scripts as strings. It sends them to `node -e` as a JSON array on stdin and runs each in one vm context holding only `console` and `window`, with a try/catch around each script. Passing them on stdin removes the temp files and the cleanup, and avoids putting large scripts on a command line. The serializer needs `MaxJsonLength` raised to `int.MaxValue`, because the ScriptResource bodies can be big. I prefer this to keeping browser stubs inside the helper. What each page needs differs (`navigator`, `confirm`, `location`, `g_ctxDict`, a fake `document`), so each caller passes a leading script declaring those with `var`. In a non-strict script run in a vm context, a top-level `var` becomes a property of the global, so the later scripts see them. `confirm` still logs through `console.log`, so its text shows up in the output as before.

`RunScripts` becomes one expression: the stub script, then the fetched ScriptResource scripts in page order, then the calendar setup plus `code`. The `System.Diagnostics` and `System.IO` usings go away. The email and editor tests switch over too and drop their own process code. The email test now also gets per-script error swallowing, but its assertion on the printed menu still catches a broken script. The existing calendar tests should keep passing with the same output, which pins down that order, the shared globals and error tolerance behave as before.